The test helper that posts a file upload sends only the form fields and the single chosen file. A real browser also sends the form's other file inputs as empty parts with no file name. Tests should submit uploads the way a browser does, so they exercise the same request the server really receives.

Right now the multipart body has one part for each key in form.AllKeys, then the part for fileInput holding the content. Any other file input on the page never reaches the server, though a browser always sends one with filename="" and an empty body. So a test cannot catch server code that acts on those empty inputs or confuses one upload field with another. That matters for the name-matching fix in the upload utility: the wildcard there changes from fileNewName + "*" to fileNewName + ".*", so that an upload to header keeps header's copies and leaves headerMenu alone.

I'll scan Html for <input> tags with the existing Regex and attribute helper. For every input of type "file" whose name is not fileInput, I'll write an empty part with filename="" and application/octet-stream, before the real file part. The order differs from the document order a browser uses. That is probably harmless if the server reads parts by name, but it still needs a look. The check on type is an exact string comparison. An unnamed file input also gets a part, so it is worth checking what attribute returns for a missing name. A test should pin down that uploading one file leaves the other upload fields' files, such as headerMenu's, untouched.